In the Fonts window, rendering stops as soon as another window takes the focus, which is intended. But when the user clicks back into the window, it never starts drawing again: the frame stays frozen and the timing stops advancing. Rendering should resume whenever the window regains focus.

Right now the form2 constructor sets things up, calls InitializeGraphics, and then runs a loop that keeps calling Application.DoEvents, probably while the window has the focus. Once that loop exits, nothing drives Render any more, so regaining focus changes nothing. I could restart the loop from a focus handler, but that means running a nested message pump inside an event handler, which is fragile and re-entrant. Instead I'll drive rendering from painting. OnPaint calls Render and, if the form is still Focused, invalidates itself to queue the next frame. OnGotFocus invalidates to restart that chain. While unfocused the chain stops, but an expose still draws a single frame. I'll also set ControlStyles.Opaque so WinForms doesn't erase the background over the Direct3D output and cause flicker.

The test should keep checking that the frame count doesn't change while the other window has the focus. It should then call Focus on the form and assert that lastTickCount moves. That only works if Render updates lastTickCount, which I still need to confirm.